The simulation code is cluttered with explicit casts that add nothing, such as casting a lazy facility or link-chain reference back to the type it already has. They make simple calls hard to read. Remove them across the codebase without changing any behaviour.

In this file, each `CreateResultRef` overload passes the result of `this.model.CreateDictionaryFacilityRefByName` or `CreateDictionaryLinkChainRefByName` through an explicit cast. The facility overload casts to `Lazy<Facility<FSharpMap<string, Object>>>` and the link-chain overload casts to `Lazy<LinkChain<...>>`. It then hands the result to the result-ref constructor. The cast only compiles away cleanly if those model methods already return exactly the type the constructor takes, so I need to confirm their signatures first. If one returns something looser, such as `object`, dropping the cast breaks the build rather than behaviour. That is the outcome I want if it happens, because the compiler will tell me.

The sibling class with the same `CreateResultRef` pair needs the identical edit. So do the other cleanup sites, such as `(Unit) null`, `(object)` arguments to `string.Format` and `ReferenceEquals`, and upcasts on `new` expressions. The comments above these returns still talk about a cast, and the facility one about it throwing, so I should look at whether they now mislead. Existing tests that build facility and link-chain result refs should keep passing unchanged.